In the costing form FrmCos01, the value from column 4 of each matched detail row lands in the wrong grid column of dgvComodin. It appears under column 6 when it belongs in column 4, so the per-row figures are misaligned. It should appear in column 4.

Inside the loop over dtsDet, when a detail row matches, the code fills several cells of dgvComodin at row indiface. Column 2 gets dtsDet(j)(3) under some condition. Column 5 gets the formatted subtMoproc. The formatted dtsDet(j)(4) is written to column 6. Then indiface advances and the loop exits. Writing dtsDet(j)(4) into column 6 probably shows it under the wrong header, or clobbers whatever column 6 is meant to hold, while column 4 stays empty. The fix is to target column 4 and keep the FormatNumber call with txtDecimal.Text decimals unchanged.

I'm only changing the column index, not the formatting arguments. I still need to check whether any other code reads column 6 or column 4 of dgvComodin, such as totals or exports, since those may rely on the old placement. A test should load a matching detail row and check that column 4 shows the formatted dtsDet(j)(4), that column 5 still shows subtMoproc, and that column 6 no longer receives this value.